In the BatBase module, the command that saves the marked cards as PDF does nothing. It only reports that "Karten als PDF speichern" is not available. Users who mark ringing and recapture cards can view them as text but cannot hand them on as a file. The command should ask where to save the file, or take a file name when one is given, and write the marked cards to an Adobe PDF file with one block per card. It should report whether anything was written, so it does nothing when no cards are marked.

Right now OpenMarkedKarten builds a parameterised query against tblDaten from the _Karten GUIDs. It uses one placeholder per GUID, or a single empty-string parameter when the set is empty, so the IN clause stays valid. It then passes the rows to Verlauf and ZeigeText. SaveMarkedKartenAsPDF is a stub that calls NichtVerfuegbar. The PDF export needs the same rows, so I'll move the query into a private MarkierteKarten function returning IEnumerable(Of DataRow). OpenMarkedKarten then becomes a single call, and both commands read the same data and cannot drift apart.

For writing the file I'll use the shared clsPdfText.Schreibe helper that the label export and the roost sheet are also getting. It takes a file name, a title, a sequence of string arrays (one per block) and a column count. I prefer that to building another HTML page like the label printing does, because the request is for a real PDF and the helper already handles A4 pages. Each card becomes one block, in a single column. Its heading is "Wiederfundkarte" or "Beringungskarte" depending on IstWiederfund. That is followed by the existing Verlauf text for that single row (trimmed), a line with ID_Art and Anzahl, and the Bemerkung. Convert.ToString keeps DBNull fields from throwing.

The method becomes a Function returning Boolean with an optional FileName. That lets a test pass a path and skip the dialog, and it mirrors the new ExportPDF on the labels. With no marked cards it returns False before any dialog opens. An empty FileName goes through Dateiwahl with the "Adobe PDF|*.pdf" filter and "Karten.pdf" as the default, and a cancelled dialog returns False. Callers that used the old Sub, such as the menu wiring, probably still compile because they ignore the result, but that needs a look.

A test should mark one ringing and one recapture card for the same ring, save to a temp file, and check that the call returns True. It should then open the PDF and count the drawn boxes, one per card, plus the page count. It should also check that with nothing marked the call returns False and writes no file.